The chain recipe setup in AddRecipes uses variable names that suggest a light item ("lightrecipe") and a lift chain ("LiftFChainRecipe"), even though it builds the recipe for "Chain". These misleading names make the method harder to read and maintain. They should be renamed to match the item they configure.

In AddRecipes, the first block builds a RecipeConfig for the item "Chain" at the "forge", with MinStationLevel 6 and a requirements array. It wraps that config in a CustomRecipe and registers it with ItemManager.Instance.AddRecipe. The locals are named lightrecipe and LiftFChainRecipe. Neither name describes the chain, so anyone scanning the method could think a light or lift recipe is being defined there. The next block, liftbeltrecipe, follows the pattern of naming the config after its item, so the chain block should do the same.

I'll rename the config to chainrecipe and the CustomRecipe to ChainRecipe. The item, station, level and requirements stay as they are. Both names are locals, so nothing outside the method refers to them. The one thing to check is that every use of the old names within the chain block is updated. Nothing else in the method's behaviour changes, and the recipe should register exactly as before.